Generic machine helpers can only handle instance types that are constrained to the base machine-instance interface. From there they cannot reach a machine's per-definition function container. I want them to fetch that container when a definition is present and fall back to default behaviour otherwise. This would let shared helpers honour per-machine overrides.

Right now IMachineInstance<T> exposes default methods such as GetAllResourcesOnDeconstruct. Only the two-parameter IMachineInstance<T, V> knows about myDef and funcStruct. A static helper constrained on IMachineInstance<T> therefore has no way to reach a definition's funcContainer without knowing V. The helpers I'm writing (SetGameObjReference, RefreshInventoryState, CanGiveAnyResource, CanGiveResources) are constrained only on IMachineInstance<T>. They need one uniform way to ask for the container.

I'll add a default interface method on the base interface that returns null. IMachineInstance<T, V> then overrides it explicitly and returns myDef.funcContainer, or null when myDef is null. I'm not adding V to every helper's signature, because that would spread a second type parameter through every caller. I'm not reading funcStruct either, since it may not be populated yet; SetGameObjReference is what fills it from this method. Callers must treat null, and null individual delegates, as "use the generic path". Tests should check that an instance with no definition returns null and falls back: CanGiveAnyResource should then count the resources in its inventories. With a definition, the test should check that its container's delegate is actually invoked.